The script editor page still treats ".cbl" as the script file extension. The scripts it manages are C# source, so new scripts get the wrong suffix and real ".cs" files don't work as scripts. They are not shown with the script icon, their text is cleared on selection, and import skips them.

The page should recognise, create, copy, import and rename scripts as ".cs" files, matching the language they are compiled as. Users should be able to type a bare name and get a ".cs" file. Any check that finds script files should accept ".cs" regardless of case.

Today this page decides what counts as a script by checking whether a name, lowercased, ends with ".cbl". That one test drives several things. It picks StateImageIndex 2 for script nodes when the tree is built. It clears _Code.Text when the selected node's tag isn't a script. It appends the extension when a user creates a file through the InputBox. It sets which files the import loop counts as skippedFiles, and it appends the extension on rename when the node is a script. The copy command also builds its default name by replacing ".cbl" with "_Copy". The code these scripts feed into probably uses C# using directives, so ".cs" is the natural extension for them. The same template is having a using directive moved from a Sql2005 data-access namespace to Weldetra.Framework.BaseObjects.DataAccess, so that content needs adjusting alongside this.

The fix is to switch every one of these checks and suffixes from ".cbl" to ".cs" together. Doing only some of them would leave mismatched behaviour. For example, a file created as ".cs" would not get the script icon, or a renamed script would gain the old suffix. I'm keeping each check inline rather than adding a shared constant, which would be a wider refactor than this needs. That does mean every occurrence has to be found, so I'll search the page for any remaining ".cbl" literal.

The collision loop in rename builds a new name with newFile.Substring(0, newFile.Length - 3) plus "_{n}.cs". Dropping three characters only removes the whole extension when the extension is three characters long, and ".cs" is. With ".cbl" it dropped just "cbl" and left the dot in place. It is still worth checking what repeated iterations produce, since each pass starts from the previous candidate. The copy name uses Replace, which replaces every ".cs" in the display text, not just the trailing one. A name like "a.cs.cs" or one with ".cs" in the middle would be mangled, so I'll keep that in mind. ToLower before EndsWith keeps ".CS" files recognised.

Existing ".cbl" files on disk will stop showing as scripts and will be skipped on import. Whether they need renaming or a one-time conversion still needs a look. So does any other place in the project that searches for, filters or saves script files by extension, such as save and compile paths or file dialogs. Those should probably move to ".cs" as well.

A test should pin down a few things. Creating "Foo" yields "Foo.cs", and "Foo.CS" is left as is. A ".cs" node gets StateImageIndex 2 and a ".txt" node gets 0. Import skips non-".cs" files and counts them. Renaming a script to a bare name appends ".cs". A rename collision produces "name_1.cs". Copying "Foo.cs" proposes "Foo_Copy".